Every generated level uses the same layout. The path runs straight, turns right at the second waypoint and ends at the third, so the Jump direction on waypoints is never exercised in play. Level 10 should require a tap-timed jump over a gap to reach the goal. A well-timed jump should win the level, and skipping it should make the ball fall.

Right now the scene builder's Level() takes no index. It always places wp1, wp2 and wp3, with wp3 set to Right, and puts the end trigger at x=6 with path3 centred at 7.75. So no level can test jumping. The fix is to pass the scene index into Level and, for index 10 only, make wp3 a Jump waypoint. I also add a wp4 at x=10, a separate path piece beyond the gap, and move both the end trigger and path3 to follow endX. Other levels keep the old coordinates because endX stays 6. I'm keying this off the index rather than adding a general layout system, since only one level needs it for now.

The test should pin down several things. Level 10 still has 14 gems, all at x<6, so nothing sits over the gap. After tapping at the turn and again at the jump waypoint, the ball is airborne above 0.9, then lands at 0.77 and the game is won. Reloading and tapping only once should leave the game unwon and the ball below y=0.